Stars drawn with vertical flip modes 2 and 3 land in the wrong place. The point-down star is pushed down and spills past the bottom of the shape's bounds, while flip modes 1 and 4 draw point-up as expected. A flipped star should be the vertical mirror of the upright one, sitting inside the same rectangle, so that flipping a shape does not make it jump or get clipped. The same fault shows up in both places that draw this star outline, and both need to behave the same.

The star path is built from five outer and five inner points. For flip modes 2 and 3, each point's y is computed as y + height minus (height/2 plus the scaled negative sine term). That takes the upright offset and reflects it. The comment above the switch says the reflection happens within the "enlarged height". So height is not the bounds height but a larger value, probably grown so the star's proportions work out. Reflecting inside that larger value moves the mirror axis down. The flipped star then ends up offset by roughly the difference between height and bounds.Height, and pokes out below the rectangle. The upright modes do not reflect, so they do not show the problem.

The fix is to reflect against bounds.Height and keep height for the star's own radii. The anchor becomes y + bounds.Height, while the height/2 and height/2 or innerHeight/2 terms stay as they are. That way the shape of the star keeps its enlarged proportions, and only the mirror line moves to the bottom of the actual bounds. I considered shrinking height itself, but that would distort the upright modes too, which are correct today. I also need to update the comment so it says "within the bounds" rather than the enlarged height. The same three point expressions and the same comment exist in the other shape file, and I change them there too so both renderers agree. I should check that bounds is in scope at those points in both files.

The flip values other than 1 through 4 still give an empty path. The upright branches and the x adjustment using cos 18° keep their code. The int truncation of each coordinate still applies, so rounding can differ by a pixel between the modes. A test should build the path for flip modes 2 and 3 with a known rectangle and assert that its vertical extent stays within the bounds. Ideally it should also check that the path matches the mode 1 path reflected about the bounds, within a pixel.